On the transfer forms, picking an entry in a data-bound combo (project, bank account, office, administrative office) sets the combo's text from the raw item object, not from the displayed field. When the list is filled from a data source, the box can end up showing a type name such as a DataRowView instead of the project title or account name. The combo should keep showing the same text the user picked from the list.

In each SelectionChangeCommitted handler, the form saves SelectedValue into a module variable such as C_ProgettoRendiconto, C_ContoDebito, C_SedeC or C_SedeAmm. It then writes SelectedItem.ToString() back into the combo's Text. These combos probably use a DataSource with DisplayMember and ValueMember. In that case SelectedItem is a row object, and its ToString gives the type name, not the display column. So after a commit the box shows junk, even though the stored value is right. The fix is to ask the combo for the item's text with GetItemText(SelectedItem). That method honours DisplayMember and any formatting, and it falls back to ToString when no DisplayMember is set. So unbound lists keep working. I could build the text from a named column on the row, but that ties each handler to a column name and a row type. GetItemText keeps every handler the same.

The same pattern sits in the sibling transfer forms, TransfersProjToOng, TransfersLoanHq, Transferhq_IE and TransferhqLocoIncassoDonor. It also covers other combos there, such as DcSpese, DcDCambio, DataCombo2 and DataCombo3, so all of them should change together. The guards on SelectedValue stay as they are. Setting Text does not touch the stored values or the focus moves. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column and that the stored variable holds the value column.